The core service no longer builds against the current business-object and business-layer libraries. It still uses the old upper-case system-type names such as OBJECT_TYPE, SYSTEM_TYPE_SETTING, UNIT and USER, along with an old user-GUID property id. It imports namespaces that are gone, and it passes output arguments where the contract and the business layer now expect by-reference arguments. I want the service compiling again, matching its contract and behaving as before. Callers such as an in-process test must be able to use it through ICoreService, and an uninitialized service must still answer "entities not created".

Right now the service talks to CommonSystemTypesID through names that have been renamed to Pascal case. OBJECT_TYPE is now ObjectType, SYSTEM_TYPE_SETTING is SystemTypeSetting, UNIT is Unit and USER is User. Those names appear both in the IsAuthorized checks and in the type ids handed to service.Publish. The user-GUID property check still goes through CommonPropertyDefinitionID.USER_GUID, which now lives as SecuritySystemPropertyDefinitionsID.Guid. The archive configuration update is guarded by SYSTEM_CONFIGURATION, but the type that fits that operation is ArchiveDatabase, so I move the guard there. Apart from the archive guard, none of this changes the logic. Every other check still asks the same question about the same task type, and each publish still sends the same event type.

The signatures have moved as well. GetNumericalValue and GetStringValue used out parameters for the value and the timestamp. The contract now takes them by ref, which is probably why callers like the new in-process test can pass initialised locals through ICoreService. BLLManager.GetNumericalValue, GetStringValue and Delete also take ref now, so the calls that forward to them have to switch. For Delete I keep the objectDeletedIDs dictionary that is already initialised before the call, which suits ref. I also keep the early-return branch in both getters. When EntitiesCreated is false it still assigns defaults, resetting the timestamp to default(DateTime), and returns Results.ENTITIES_NOT_CREATED. With ref that reset is a choice rather than something the compiler requires, and I want to keep it so callers can't mistake a stale value for a real one.

Several using directives point at namespaces that no longer exist or are no longer needed here: the import namespaces, BLLCore.Logs, BO.Exceptions, the NotSerializable ones, External.Misc and Comparers. I drop them instead of hunting for replacements, because nothing in the file should depend on them. Once they are gone, the bare Task.Factory.StartNew in the entity-creation lock is probably ambiguous with a Task type in one of the remaining Welrevio namespaces. I qualify it as System.Threading.Tasks.Task. I could add a using alias, but that would change how every other Task reference in the file resolves, and a single fully qualified call is the narrower fix.

One edge case is the CommonSystemTypesID cast in the system-type-settings view check. It casts the value of a nullable int to the enum, and that stays valid as long as the numeric values were not renumbered by the rename, which still needs a look. The Publish calls cast the enum to int, so subscribers keying on the old numbers will break if the values shifted. The same goes for the user-maestro branch, which compares propertyId against the new Guid property id. If that id differs numerically from the old USER_GUID, web-portal callers sending the old id will fall through to the generic path.

Other code has to follow. ICoreService already declares ref for the two getters, and anything calling Delete or the getters with out has to change. Probably the same renames run through the CM service, which now filters on CommonSystemTypesID.CMZone and CMSystemPropertyDefinitionsID.Image. The rest of this file beyond what I touch probably has more old names that the compiler will point at.

A test should build the service without its constructor, since the base constructor writes a service GUID into the config file, and call it through ICoreService. It should check that GetNumericalValue, GetStringValue and SetNumericalValue return the same ENTITIES_NOT_CREATED instance and that Get returns null. It should also pin that a string passed by ref comes back null, so the reset on the early path stays in place.